The flow core test helpers (a fake primitives factory, a point builder, a path formatter and a flow builder) are private to FlowsCoreTests. Upcoming tests for the flows producer need the same fake points and flows. Without access they would have to copy these helpers. The helpers should be reachable from other test classes in the same test project so there is a single shared definition.

FlowsCoreTests keeps four private static helpers. Primitives is a Fake of I3DPrimitivesFactory that answers CreatePoint3D and Clone with fake points and returns null for any other call. Point builds a fake IPoint3D from x, y and z. Path turns a flow's vertices into a space-separated "x,y,z" string. NewFlow asks a FlowManager to create a flow and takes the last one. The new FlowsProducerTests class imports RallaLia.Tests.FlowsCore, so it probably wants exactly these to build flows and compare paths. Private blocks that.

I could copy the helpers into the producer tests or move them into a separate fixture class. Copying would let the two fakes drift apart. Moving them is a bigger change than this needs. Making the four members internal keeps them in FlowsCoreTests and keeps them out of the public API. It only works if both test classes build into the same test assembly, and I expect they do. The helpers' behaviour stays the same, so the existing core tests are the check that nothing broke. The producer tests will be the first callers from outside the class.